The buying test does not cleanly show that a refused purchase leaves its stat untouched. Damage is bought successfully before the failing attempts, so damage is already raised. The test should show that a short-of-coins Damage buy leaves damage unchanged, and that topping up coins afterwards lets the same buy go through.

Right now the test sets money to 18 and buys Damage, Health, War Flag, then Damage again. It expects money at 0, damage 2, health 105 and shootingRate 0.1, with the noCoins notice shown and then hidden after a wait. Because the first Damage buy succeeds, the final damage value mixes a success with the later refused attempt. That makes it a weak check that a failed buy changes nothing.

I'll start with 12 coins instead and buy War Flag, Health, then Damage. Health should still land at 105 and money at 0, while damage stays 0 and shootingRate stays 0.1, so the refused buys are seen to change nothing. The noCoins show and hide checks stay the same. Then I'll give the player 6 coins and buy Damage again, expecting damage 2. This pins both sides for one item: refused when short, accepted once the coins cover it. The amounts probably line up with Health costing 12 and Damage 6, with War Flag costing more than 12, but I still need to check those against the shop prices.